In the night level-selection screen, Back and level_start store the return value of beginfade in a local fadeTime that is never read. The two scene-loading coroutines wrap LoadSceneAsync in a throwaway local before yielding it. This produces unused-variable warnings and noise. The wanted outcome is the same behaviour with tidier code and no warnings.

Today Back and level_start both call GameObject.Find("Fade").GetComponent<fadeing>().beginfade(1) and assign the float result to fadeTime. Neither method reads it. They then start a coroutine with a fixed delay, 4 for Back and 2f for level_start. Playlevel1 and Main_menu each put the AsyncOperation from SceneManager.LoadSceneAsync into a local asyn and yield it on the next line. The unused fadeTime is what the compiler warns about. The asyn locals add nothing.

I keep the beginfade calls because they start the fade, and I only drop the assignment. I yield the LoadSceneAsync result directly, since yielding the AsyncOperation waits the same way whether or not it sits in a local. One could instead feed fadeTime into the delay to replace the hard-coded waits. That would change timing, and the existing comment deliberately notes the 2 versus 4 second difference, so that change is out of scope here. Nothing else should need updating. A check should confirm the fade still starts, the Levelnumber pref is still saved, and the Episode1 and Menu scenes still load after the same delays.